The test for finding VJobBalance rows by condition only checks that one row comes back when filtering on the balance ID. It should filter on a job-level column and confirm the right balance is returned. Otherwise a wrong match could still pass.

Right now VJobBalancesAreFoundByCondition stores two JobBalance rows that carry only a JobBalanceID, B1 and B2. It filters with WHERE JobBalanceID='B2' and asserts a single row. That is weak in two ways. The filter is on the key itself, so it barely exercises the view as a condition query. And the test never checks which row came back, only how many. I want each stored row to carry a distinct JobID, J1 and J2. Then I filter by JobID='J2' and assert that the single returned row has JobBalanceID "B2".

Taking the row from Tables[0].Select() lets Assert.Single hand back the DataRow so I can index it directly. This pins both the count and the identity of the match. The related dispatch test is also being narrowed to a specific HKEOrderID, probably so each condition only touches that test's own rows.